The column-count screen's code has become hard to read and a little fragile. The notification identifier is a bare number that looks like a generated Android resource id. If the resources are regenerated it could silently point at the wrong entry. Several local names are misleading or copied from elsewhere: spinner labels called "dates", an instructions view called a register dialog, a text view called "Unlucky", a fragment manager called "transaction", and a parsed draw response called "r". The UI-thread and event wiring is also wordier than it needs to be. I want this tidied without changing anything the user sees.

The fragment keeps its notification identifier in a private int field set to the literal 2131689672. That value has the shape of an Android resource id, and a project string named Local_service_notification_identifier exists, which it probably corresponds to. A hard-coded number like that is only correct until the resource table is regenerated and ids shift. After that the fragment would quietly use whatever resource now owns the number. Referring to Resource.String.Local_service_notification_identifier ties the field to the resource itself, so it stays correct whatever id the build assigns. I am keeping it as an ordinary field rather than turning it into a const or readonly. Its type and the way it is used stay the same, and widening the change is not needed for the fix.

The rest is cleanup that should leave behaviour alone. UpdateHistoryList, ClearHistoryList and UpdateHistory all wrap their lambdas in new Action(...) before passing them to Activity.RunOnUiThread. The compiler converts the lambda directly, so I drop the wrapper and keep the body exactly as it is. In the same spirit, the spinner's ItemSelected subscription builds an explicit EventHandler<AdapterView.ItemSelectedEventArgs>, and a plain method-group subscription to ShowColumnsPerNumbersSpinner_ItemSelected does the same thing.

In SetShowColumnsPerNumbersSpinner the label list is built by copying Enumerable.Range(3, 6) into a List<int> and then projecting it. The copy adds nothing, so I project the range directly. The list is also called "dates" although it holds the six labels for 3 to 8 appearances, so I rename it appearanceLabels. The labels, their order and the adapter layouts stay as they are. That matters because the surrounding comments rely on list position p meaning "at least p + 3". The search compares ColumnCounter against showDrawsWithAtLeastColumns + 3, and that only works if the list keeps the same six entries in the same order.

The remaining renames make names match what they hold. In ShowInstructions, registerDialogView becomes instructionsView, UnluckyTextView becomes instructionsTextView, and myMsg, which is really the custom dialog title, becomes titleView. The local HistoryTextView inside ShowInstructions shadows the field of the same name. I leave it as it is, because renaming it is not needed here and it only touches the inflated dialog view. In SelectDateFrom and SelectDateTo the variable holding Activity.SupportFragmentManager is called transaction, which suggests a FragmentTransaction, so it becomes fragmentManager. In ShowColumnsAsync the deserialized RootObject is called r and is indexed many times through nested loops. Renaming it rootObject makes those lines readable. Every use has to be changed together: the draw loop bound, drawTime, the winning-numbers loops, the modulo-10 column lookups, the odd check, winningColumn, and the WinningNumbers.Add call. One missed occurrence would not compile, so the compiler catches any slip.

I am not touching the switch over currentColumn, the two-pass counting, or the column-10-as-digit-0 rule. Changing them would mix behaviour changes into a rename pass. A related preferences-backed fragment is getting the same kind of tidy-up, with redundant locals, needless casts and a list named "lista". That keeps the style consistent across both files.

A test, or a careful manual check, should confirm that nothing observable moved. The spinner should show exactly the six appearance labels, and restoring the saved position should still select "5 appearances" by default. A search over a date range should return the same draws and winning numbers as before, including draws whose crowded column is not the winning one and therefore have an empty WinningNumbers list. The notification field should resolve to the Local_service_notification_identifier resource rather than to a fixed integer.